The monitor's upload view no longer builds because it refers to the bill-of-materials document kind as DataType.BoM, and that member is now called DataType.BOM. The code needs to follow the new name, so that BOM and project uploads with an id still get their console links.

In this monitor-mode code, the link builder checks whether bomDocument.type is the BoM kind before it appends the spreadsheet/bom path and the view-mode query. The upload-finished handler filters actualUploadsState.data down to BoM or Project entries that have a non-empty id, and passes those to InvokeLinks. Both places name DataType.BoM, and the DataType enum now spells that member BOM. Nothing else about the comparisons needs to move, so I only switch the two references to DataType.BOM and leave the filter logic and the id check as they are.

I could bring back an alias for the old name, but two duplicate enum values would make switch statements and serialization ambiguous. Other callers of the old name probably exist elsewhere, and I will search the solution for them. For a test, I want a BOM document with an id to get its spreadsheet link, and documents with no id to get no link.